With several DSS panels open, every DSS_Config shares the same color settings manager. Start() then re-reads colors from whichever panel's file was constructed last, so a panel can show another panel's colors. Start() also uses a manager the constructor's using block has already disposed. Each panel should load its own color file and apply its brushes.

Right now cfgManager is a static field. The constructor assigns it inside a using block that points at "dssColors" + fileName + ".xml", so by the time Start() runs, the field refers to the manager for the last-constructed instance, and that manager has already been disposed. Start() calls DeserializeObjSettings on it and casts obj_settings to ColorSettings. The result is colors from the wrong file, read through a disposed object. Start() also never calls SetBrushes, so the brush fields may not reflect freshly loaded colors.

I'll make cfgManager an instance field. In Start() I'll build a new CfgManager for this instance's own file inside a using block, the same way the constructor does. After the block I'll call colorSettings.SetBrushes(). I'm not keeping a long-lived manager undisposed, because the constructor already uses the dispose-after-read pattern. Any other code that reaches DSS_Config.cfgManager statically needs a look. A test should construct two configs with different fileName values and different color files, call Start() on the first, and check that it gets its own brushes.